Two helpers in the database class give stale or odd results on bad input. A negative row index passed to the grid-lookup helper is not rejected up front. Reading the columns of an unknown table leaves the column name and type arrays holding data from the previous call. Both should give clean, predictable results that callers can rely on.

The grid lookup treats Records and ColName as a table and rejects only RowIndex values at or past Records.Count. A negative index gets past that guard, so the behaviour is left to whatever indexing comes later. It should return false, as an out-of-range row already does. I'll add RowIndex < 0 to the same guard and extend the comment to say any index outside the grid gives false.

The column reader only resizes ColName and ColType inside the loop over rows. When the table is unknown there are no rows, so the arrays keep whatever they held before the call, and the method still returns true. A caller cannot tell stale columns from real ones. If the new table has fewer columns than the old contents, the per-row resize already trims the arrays, so the only broken path is the empty one. Clearing both arrays to length zero before reading fixes that case and keeps the one-entry-at-a-time growth in the loop unchanged.

Tests should check three things: a negative RowIndex returns false; after reading a real table, an unknown table leaves both arrays empty while the method still returns true; and a narrower table leaves no leftover entries.